When a race file is read in a version other than INT13, the records for unconfirmed and valid birds come out damaged. The code that blanks or re-dates those records always treats them as INT13, even though the clock number sits at a different position in the other versions. Separately, a repeated valid arrival replaces the stored one on a wrong basis. Times from day 22 onward, and times that cross a month boundary, are ranked incorrectly. Records should be handled according to their actual version, and a bird should keep its truly earliest valid time.

The parsing block already branches on sIntVersion. When it is not INT13, the clock number runs past index 26. In INT13 it runs past index 19. Everything after that, meaning the ring number, the names at 30 for 52 characters and the time at 20 for 10, is read at the INT13 offsets. The calls that rewrite a record do not follow that branch, though. Every call to ManipuliereEinTaube and ManipuliereVTaube, whether adding to Satz3NoKon or Satz3VTaube or overwriting an entry after CheckBenennungen, passes the literal "INT13". A non-INT13 record is therefore blanked or re-dated as if its fields sat at INT13 positions, which corrupts it.

The fix for that part is to hand sIntVersion to both helpers at every call site in this method. The version is already known at that point, and the helpers are the only place that knows how each layout is built. Converting non-INT13 records to INT13 before they reach the helpers would be the other route the code hints at. I am not taking it, because the records are stored and written back in their own layout. The other file does the same, moving from calls without a version to calls with sIntVersion. I still need to check that both helpers really branch on the version they receive and do nothing more than what "INT13" did when given "INT13". I also have to rewrite the comment above the offset split. It currently says all later offsets are the INT13 ones, which no longer covers how the helpers treat the record.

The second problem is in the branch for late or unconfirmed status ("!" or "#"). There, a stored Satz3 entry is replaced when its time is greater than the new one. Both ten-character DDMMhhmmss fields go through int.TryParse. Any day from 22 on pushes the number past int.MaxValue, so TryParse fails and the time counts as 0, which ranks it as the earliest. Day also leads the number, so 0104120000 compares below 2103120000 even though 1 April comes after 21 March. A field that does not parse at all also becomes 0 and always looks earliest.

Switching to long would only fix the overflow and leave the month problem in place. So I compare the two times through PruefeZeit1KleinerZeit2, passing the new time first and the stored time second. The new record wins only when its time is strictly earlier, and equal times keep the stored record. The other file makes the same change in its matching spot, which keeps the two paths consistent.

Edge cases: a race that crosses a month end, days 22 to 31, and identical times. A time field that is not numeric also matters. What PruefeZeit1KleinerZeit2 does with such input needs a look. The old code treated it as 0, so the new behaviour should be deliberate rather than an accident. A race that spans a year end cannot be ordered from DDMM alone, and I will leave that as it stands. The `; ;` after one GetAlteBennungen call is harmless, and I will leave it alone.

Tests should feed a non-INT13 record with status V and one with another status through this path. They should check that the clock number and the re-dated fields land at the right positions, and that INT13 output is unchanged. For the time ordering, tests should cover these cases: a stored time on day 25 against a new time on day 3 of the same month, a stored 0104 time against a new 3103 time, and equal times, where the stored record stays.